Collected price-tag records in the local store are not handled reliably. Deleting a collected tag does not reliably remove the intended row. After saving a new tag, reading back its identifier does not reliably return the new row. The check for whether the server-side QRCollectPriceTag_Data_Server table exists builds its connection from the wrong configuration value. Collectors need deletes to hit exactly the selected record, new records to report the right id, and the server check to reach the right database.

The comments next to the delete and the read-back already say they work by the rowid alias. The delete statement builds "Delete From QRCollectPriceTag_Data Where QRCollectPriceTag_Serial=" from the DataTable row's QRCollectPriceTag_Serial value. The save path reads back "Select Max(QRCollectPriceTag_Serial)" for the barcode and second-resolution update time. I think the value the grid carries as QRCollectPriceTag_Serial is probably the SQLite rowid. If the table has no real column of that name, or the column is not an alias for rowid, these statements either fail or do not match the row the grid shows. So I am changing both statements to filter on, and take Max of, rowid directly. That matches the comments and leaves the DataTable column name alone. I still need to confirm that the query filling the grid really exposes rowid under that name, and check any other statement that filters on the serial column.

The Max(rowid) read-back keeps its current behaviour when the same barcode is saved twice within one second: it takes the latest row. The delete keeps its ordering, with the DataTable row removed first and the adapter row after at the same position.

Separately, the server-side table check passes Struct_SqlMessage.Sql_IP as the first argument to FunctionSet.ReturnConnect_String. Everything else there is empty strings and false. I am switching that argument to Struct_SqlMessage.Sql_DataBase, because that call probably expects the database setting in that position. I should check the function's parameters and its other callers to be sure.

Tests should pin down three things. Deleting a record removes exactly that rowid. The returned id after a save matches the inserted row. The sysobjects count query connects using the configured database.